Getting a localized message from a pair of strings goes through differently named calls on Localizer depending on the file. ArchiveDataObject and ArchiveExtractor use Localizer.Get, ArchiveLaunchContext uses Localizer.A, and AutoInstallGuard uses Localizer.Pick. Because the names vary, it is hard to find every localized message, review them consistently, or tell what a call does from its name. All these call sites should use one clearly named entry point, Localizer.Localize. Every message, exception and progress text must read exactly as it does today.

In this class every user-facing string goes through Localizer.Get with two StringCache arguments. The same holds for the IOException thrown when an entry name is 260 characters or longer, the COMExceptions from EnumFormatEtc, GetDataHere and DUnadvise, the ProgressForm title, the progress updates from both the worker path and the timer tick, and the finish and error messages. Other files do the same job under other names: ArchiveLaunchContext calls Localizer.A and AutoInstallGuard calls Localizer.Pick. As far as I can tell from the call sites, these are the same operation, and nothing in how they are called tells them apart. The problem is naming. Someone searching for localized text has to know three names, and a single letter like A says nothing about what the call does.

I'm settling on one descriptive name, Localize, and moving every caller to it. One option is to keep Get, since it already covers this file and ArchiveExtractor. But Get is too generic on a static class and easily read as a plain lookup. Pick and A are worse. I could also keep the old names as forwarding aliases, but then new code could keep using all three, which is the problem I'm trying to end. So every caller moves, and whether the old methods remain is a separate choice. If they stay for a while, they should probably just forward to Localize.

Before renaming, I need to confirm in the Localizer source that Get, A and Pick really have the same semantics: same argument order, same rule for choosing between the two strings, same fallback. If one of them behaves differently, for example swaps the order or handles nulls another way, mapping it onto Localize would quietly change text. The ArchiveLaunchContext calls pass concatenated strings with counts and paths, not only cached constants. That works only if Localize just picks between two finished strings and does no formatting of its own. That also needs a quick check.

Inside ArchiveDataObject nothing else changes. The HRESULT values (-2147467263 and OLE_E_ADVISENOTSUPPORTED) stay as they are. The 260-character check and the Volatile.Read of latestProgress stay. The progress text passed on the worker path and on the timer tick is still the same pair, CachedString667 and CachedString668, so the two paths keep showing identical labels. DUnadvise and GetDataHere keep sharing the 665/666 pair.

Other call sites have to move together with this one. That means ArchiveExtractor's argument and IO exceptions and its default archive and folder names, MainForm's progress validation exception, AutoInstallGuard's registry and argument errors, and ArchiveLaunchContext's operation titles, per-archive log lines and result messages. A project-wide search for the old method names should return nothing once I'm done. If the old methods are removed, the compiler finds any caller I missed.

Tests should check that Localize returns, for each language setting, the same string the old methods returned for identical inputs. Beyond that, a few representative messages should come out unchanged: the entry-name-too-long IOException from ArchiveDataObject, the COMException message and error code from EnumFormatEtc when the direction is not DATADIR_GET, and ArchiveExtractor's default name when several paths are given. A check that the codebase no longer references Get, A or Pick on Localizer would keep the names from diverging again.